Dragging a name out of the source grid in the edit form behaves wrongly once the pointer leaves the cell where the button went down. Sometimes a drag starts after only a tiny move across a cell border. Sometimes it starts late. And when the pointer is over a different row by the time the drag begins, that row's name is dragged instead of the one the user pressed. A drag should start only after a real move away from the press point, and it should always carry the pressed row's name.

Right now `dgvSrc_CellMouseDown` stores `e.X`/`e.Y` as the press point. `dgvSrc_CellMouseMove` builds a `SystemInformation.DragSize` box around that point and tests the current `e.X`/`e.Y` against it. Both values come from `DataGridViewCellMouseEventArgs`, and they are relative to whichever cell raised the event. As soon as the pointer crosses into a neighbouring cell, the two points are in different coordinate systems, so the distance test means nothing. The name is also looked up with the move event's `e.RowIndex`. That is the row under the pointer now, not the row that was pressed.

I'll put both points into grid coordinates by adding the origin from `GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, false)` to the event offsets. I'll also keep the pressed row in a new field and index `ListName` with it. Converting to grid coordinates is simpler than hooking the grid's plain `MouseDown`/`MouseMove` and hit-testing. It keeps the existing cell-event wiring, and it matches the same fix being made in the sibling form's `dgvSrc` handlers.

The header check moves from the move event's row to the stored row. A press on a header cell gives a negative row, so no drag starts. Moving over a header after pressing a data row no longer blocks the drag, which is intended. The new row field is only set on a left press. I need to confirm that the move handler still bails out early when `srcDragMousePoint` is `Point.Empty`, so a stale row is never used. I'm also unsure how `GetCellDisplayRectangle` reports header cells or partly scrolled cells with `cutOverflow` false, so that needs a look. A test should pin down three cases. A one-pixel move across a cell border starts no drag. A larger move ending over another row drags the pressed row's name. A press on a header never drags.